Printing or previewing a label sheet fails when there is no usable printer behind the print settings, for example on a machine or test host without the named printer. The preferred-paper-size lookup should just give no paper size in that case, so preview and Windows printing carry on.

ResolvePreferredPaperSize returns null only when LargeurPage or HauteurPage is not positive. Otherwise it converts the page size from millimetres to hundredths of an inch. It then probably walks the printer's paper sizes looking for one within a millimetre, and builds a custom PaperSize if none fits. When the PrinterSettings point at a printer that does not exist, its list of paper sizes is probably where things go wrong. An invalid printer has no sizes to offer, so a lookup against it means nothing, and the caller can end up with a failure or a bogus size. A sheet format such as one naming a 'PDF' printer that may be missing shows this.

The simplest fix is to treat !reglages.IsValid the same as missing page dimensions and return null. Callers already handle null, so they fall back to their default paper. I'll update the doc comment to say this. I could catch exceptions around the enumeration instead, but that would hide real errors. Tests should check that a sheet preview still lays out the labels correctly when the printer is missing or invalid.